When skip is pressed while a message is being read aloud, the reader can misbehave at the end of that message. It may throw because the queue is now empty, or it may silently drop the first message queued after the skip. Skip should abandon the old queue cleanly. Anything queued after a skip should be spoken normally and never lost because of a skip that happened mid-speech.

TalkSkip replaces this.TalkList with a fresh empty list instead of clearing it. The worker loop, though, reads the field again at several points within a single pass. It checks Count, takes the first item, sums item lengths for the speed boost and finally calls RemoveAt(0) after speaking. If a skip lands between the first read and the last, the closing this.TalkList.RemoveAt(0) runs against the new list. When that list is still empty, it throws. If the user has already queued something, it removes that new item, which is then never spoken. The speed-boost sum has the same problem: it can count the new list rather than the one the item came from.

I'll have each pass take the field once into a local talkList at the top of the loop and do every read and removal on that local. A skip then only affects the next pass, and the final RemoveAt(0) lands on the list the item was taken from. I prefer this to locking or clearing in place: it keeps TalkSkip's swap-a-new-list behaviour and puts the fix in one spot. The early drop of items 200 characters or longer also goes through the local, so a skip can't make it remove the wrong item. The list type is still not thread-safe for concurrent adds, but that is outside this fix. A test should start speaking an item, call TalkSkip, enqueue a new item before the speech finishes, and check that no exception occurs and the new item is still spoken next.